The snooze-transaction rule action does not yet have test coverage for its human-readable summary once it is configured. A configured snooze should read like "Then, snooze the transaction for 2 hours." so that users can see both the quantity and the unit in the rule description. This outcome needs to be pinned down.

The action classes live under Trace.Clients.Events.Actions, and the rule tests in this file do not import that namespace yet. SnoozeTransaction probably builds its parameters in Configure(). The first parameter is probably the quantity and the second the unit. DisplayText then probably composes a sentence from those values. I am not certain the current DisplayText splices both values in correctly, for example in the right order and without a placeholder left over. So I want a test that checks the exact sentence rather than only that it contains the number.

I will add a focused unit test next to the existing rule validation tests. It constructs the action and calls Configure(). It sets parameter 0 to "2" and parameter 1 to "hours", then asserts DisplayText equals "Then, snooze the transaction for 2 hours." exactly. That fixes the prefix, the spacing, the order of quantity before unit and the trailing period. Testing the action directly is simpler than building a whole rule around it. If the assertion fails, I still need to check DisplayText in SnoozeTransaction itself.